The timing wheel view still takes its parent as the old ControllerStream2 type. The controller stream's own view, which creates and owns the wheel, is now a different type, so the wheel can't be constructed or linked to its parent. The wheel should accept the controller stream view it actually belongs to.

TimingWheelView keeps a private parentWheelSegment field typed as ControllerStream2, and its constructor takes a parentIn of that type alongside the netcon data and the DiagramObjectTimingWheel. The new ControllerStreamView builds its wheel with New TimingWheelView(netconDataIn, Me, controllerIn.TimingWheel) and passes itself as the parent. That only compiles if the parameter accepts ControllerStreamView. Other views, such as PedestrianCrossingView and the link view, are moving their controller stream references to ControllerStreamView too. So the simplest fix is to retype the field and the constructor parameter the same way, not add an adapter or keep both types.

Anything in this class that reads members from parentWheelSegment now needs those members on ControllerStreamView. I still need to check the rest of the file for that, since ControllerStreamView has a different surface, for example SignalController and TimingWheel. A test should construct a ControllerStreamView for a controller that has a timing wheel and check that its TimingWheel is created. A controller without a wheel should leave TimingWheel as Nothing.